CursorModel exposes a label-visibility setting that the cursor no longer has any use for. Having it there suggests a feature that isn't real and adds to the cursor's serialized state. The cursor model should offer only overall visibility and value visibility, with no separate label toggle.

CursorModel currently declares three visibility symbols through ExposePropertySymbol: VisibilitySymbol, LabelVisibilitySymbol and ValueVisibilitySymbol. Each defaults to SMVisibility.Visible and has a matching property that reads through ImmediateValueOrDefault and writes through SetOrReplaceImmediateValue. LabelVisibility is the one to drop. I'll remove both its symbol and its property so that no half-exposed name is left behind. I won't keep it around as a deprecated property, because a symbol that exists but does nothing would keep the misleading surface in place.

Other code may still refer to LabelVisibility or LabelVisibilitySymbol, such as view models, merge or serialization code, or tests. I need to search for those and update each one. Saved documents that already hold a LabelVisibility value also need a look, to make sure loading them doesn't fail on an unknown property. The existing cursor round-trip tests should still pass. Among the related test changes, the axis range round-trip test is being removed as well, so I should check what still covers that. A useful test would confirm that a cursor round-trips with Visibility and ValueVisibility intact.